Sending a form has problems when the server reply is not a clean success, or when store-and-forward is turned off. With store-and-forward off, a successful send never shows the success dialog or moves on to the next screen. When the reply carries an ErrorCode or no ConfirmationNumber, the loading indicator can stay up and the user gets no message. If anything throws during save, the form stays locked and cannot be saved again. Every outcome should give clear feedback and leave the form usable.

In the save method, a `_savingForm` flag guards against re-entry and is reset only on the normal path at the end, plus the early return when `ValidateData` fails. After the send, the reply is parsed with `JObject.Parse`. The success branch requires three things together: no "ErrorCode", a non-null "ConfirmationNumber", and `FormConfig.StoreAndForwardEnabled`. Only inside that branch do we mark the record sent, persist it, hide the loading overlay and show the "Sent" alert, and it also publishes navigation. So a genuine success with store-and-forward off looks exactly like a failure. In neither case does that branch hide the overlay or tell the user anything. Any exception in between also skips resetting `_savingForm`, which probably leaves the form unable to save until the view model is rebuilt.

I'll split the condition. Success is decided by the reply alone, meaning no ErrorCode and a ConfirmationNumber present. `StoreAndForwardEnabled` then only decides whether `_formsService.AddOrUpdate` runs again. The sent flags still get set on the in-memory record, which is harmless. On a failed reply I add an else branch that hides the overlay and shows "Send Data Failed" with the raw `returnValue`. That text isn't polished, but it is the only detail we have. `GetFormError` exists, but I'm not sure it covers every reply shape.

I'll wrap the whole body in try/finally so that `HideLoading` and `_savingForm = false` always run. Calling `HideLoading` twice should be a no-op, but that is worth checking. Tests should cover four cases: a success with store-and-forward off shows the alert and navigates without persisting; a reply with an ErrorCode shows the failure alert; a reply missing ConfirmationNumber does the same; and a thrown exception still clears `_savingForm` so a second save proceeds.